When the modem configuration builds its list of channel alarm entries, it adds an "on expiration" SMS entry for every recipient, even when expiration sending is switched off for that alarm. Such entries should only appear when expiration sending is actually in use. Otherwise the configuration shows and may write notifications the user never enabled.

While building the collection of ChannelAlarmViewModel items, the code walks each channel's alarms and each recipient. For the expiration event, it adds a new view model whenever AlarmSMSSending.SendOnExpiration has no entry whose ID matches the recipient. It never consults SendOnExpirationIsUsed. So an alarm whose expiration sending is disabled still gets one spurious entry per recipient, each with a freshly allocated ID from FindFreeChannelAlarmID.

The fix is to require SendOnExpirationIsUsed before the membership test, which skips the whole block for disabled alarms. I am not clearing or filtering SendOnExpiration itself, because the flag is probably what the rest of the model treats as authoritative. The on-beginning branch above probably needs the same look, but I am leaving it as is for now. A test should configure an alarm with SendOnExpirationIsUsed false and a recipient missing from SendOnExpiration, and assert that no expiration entry is created. With the flag true, the entry should still be added.